Comparing external manifests between the local device info and a package treats them as identical when their file lists have equal length and every local name appears somewhere in the other list, so {a,a} against {a,b} counts as a match. The comparison should treat those lists as different, so a changed manifest is not missed.

Once two manifests share a name, the comparison first checks that the m_pFileNames counts are equal. It then looks only for names in mExtManifest that are missing from m_ExtManifest. With duplicates this is a one-way test that misses differences. I could test Contains in both directions, but {a,a,b} against {a,b,b} would still pass. Sorting both lists and comparing them in order would work too. I prefer keeping the existing Where filter and flagging any name whose occurrence count differs between the two lists. Scanning only the left list is enough: with equal totals, if the multisets differ, some name must occur more often on the left. The cost is quadratic, which is fine for short file lists.

The Count access throws when a manifest never received a file name, because its list is null. The parser has to create an empty list for every manifest. A test should cover a manifest with an empty LocalFiles element, and it should check that {a,a} against {a,b} is reported as different.